The land cover tests check classification fractions and unique classes, but nothing checks how a parameter such as Manning's n is turned into a raster. That path combines base values per land cover class with overrides coming from polygons. I want a test showing that point sampling, grid resampling and polygon sampling all give the expected values. Class values that are no-data must stay no-data, and polygon overrides must win inside their area.

The existing land cover test builds a small grid through LandCover() over an extent of 0 to 4, with classes that include Grass, Forest and Road. It only checks classification fractions and UniqueClassifications. Nothing covers ParameterResampler, even though that is what turns a ParameterSet plus ParameterizedPolygon overrides into values. So a regression in override precedence or in no-data handling would go unnoticed. The production code is probably fine as it is, so I'm adding a test rather than changing behaviour.

I'll give ManningsN a value for each class. Road gets -9999, which I expect to be stripped, so road cells stay no-data. An east polygon covering x from 3 to 4 overrides Forest to 0.2. Then I'll read the values three ways: SamplePoints at cell centres, Resample into a 4 by 4 RasterDefinition, and SamplePolygon. I'm inferring from the fixture that the first row runs road, grass, forest, east forest. I need to confirm that against LandCover() before relying on these positions. For SamplePolygon over x from 1 to 4, I'll pin the fraction for class index 1 at about one third. I'll also pin that the mean skips the no-data road and averages 0.035, 0.1 and 0.2. Floats make exact equality fragile here, so I'll use a precision argument on the fraction and the mean.